The using directives in this Ledger start view model, and in several sibling view models across the Ledger, Vessel and MobilisationOverview dashboard modules, have drifted. Many namespaces are imported that nothing in the file uses any more. This clutters the headers, triggers unused-import warnings, and makes the real dependencies hard to see. Each file should keep only the imports it needs, and it must still build with no change in behaviour.

The file currently imports namespaces such as EvraTo.Framework.Common.View.Interface, EvraTo.Framework.Common.Modules, the ShipsureAccount.Accounts and Vessel.Account.Journal model namespaces, ShipsureMaintainer.Common and DataServices.Shared.Constants.Ledger. As far as I can tell, no type from any of these is referenced in the class body. They are probably leftovers from earlier refactors. I plan to drop them and leave every import the code really uses, such as the Telerik spreadsheet providers, Spire.Pdf, Newtonsoft.Json and the MvvmLight commands.

This is not only a matter of deleting lines. The file uses something from EvraTo.Framework.Ledger.ViewModel.Data, and the namespace for that is not imported directly today. It probably resolves today through a type reached another way. A sibling file in the Vessel module gets the same treatment: it loses Start.Data.Constants and gains Start.Data. So I will add an explicit using for EvraTo.Framework.Ledger.ViewModel.Data here. That way the build does not depend on accident. The alternative, fully qualifying each use, would be noisier and would not match how the neighbouring files already import that namespace.

The edge cases are ambiguity and extension methods. A removed namespace might supply an extension method or a type name that only the compiler resolves. Adding ViewModel.Data could also bring a name that clashes with one from another imported namespace. I will confirm that the project compiles cleanly, with no new ambiguity errors. The other view models getting the same cleanup need the same check. No runtime behaviour should change, so a successful build, plus the existing tests passing, is the thing to verify.